When a test's dialog answer throws, for example a failed cast or a failed assertion, the failure happens inside a timer callback. The dialog stays open and the test is left waiting, with no report of what went wrong. Tests should instead finish and show the exception.

WhenDialogOpens starts a timer. On each tick it checks whether the top form is modal and visible. When one is, it stops the timer, records the form's type name, and either clicks the AcceptButton or runs the caller's answer. If answer throws, the exception leaves the Tick handler on the message loop, not inside the test. The modal form is never closed, so the ShowDialog call behind PerformClick on a menu item probably never returns. The new profile editor and import tests run a lot of code inside answer, so this is a real risk.

I wrap the call in Try/Catch. In the catch I add ex.ToString() to the same answered list and close the form, so the modal loop ends and control goes back to the test. Re-throwing would not help, because nothing on the test's stack would see it. Adding the text to the list means assertions like Equal({"frmTestProfileEdit"}, answered) fail with the full exception text in the message. The summary comment needs to mention this. A test should check that a throwing answer still closes the dialog and that the list then holds the type name followed by the exception text.